Today the biofeedback presenter is built on a model of its own instead of the biofeedback game. That leaves the statistics diagram and legend without live data. The game itself should collect each measure's results as techniques and tell the views when one changes, so they redraw as results arrive.

At present the game class holds a Techniques list and a DiscardSaving flag, but it has no way to take in a measure's result by key and no way to signal that anything changed. The factory builds a separate presenter model, so the diagram only draws when its statistics are loaded explicitly. I want the game to serve as that model. It needs an AllowLottery setting, a dictionary mapping each measure key to its RM_Statistic, and an Apply(key, value, index) method. Apply creates the technique the first time a key appears, appends it to Techniques, and pads Results with zeros until the index fits.

Notification stays separate from Apply. Update(key) raises TechniqueUpdated, so a caller can apply several values and redraw once. The diagram's SetModel and its suspend/resume logic subscribe to that event. One catch is that Update on a key that was never applied throws from the dictionary lookup whenever a handler is subscribed to TechniqueUpdated. Another is that Techniques must be non-null before Apply runs, which the factory handles. Tests should check zero padding, that repeated keys reuse the same technique, and that the event carries the right statistic.